When loading the profile list is cancelled or fails, the store is left believing its list is loaded but empty. Saving a profile afterwards then overwrites the stored list, and every previously saved profile disappears from it. A cancelled or failed load should leave the stored list whole, so later saves keep the existing entries.

Today LoadProfileListCacheAsync sets `_listCache` to an empty dictionary before it awaits `SettingsStore.LoadAsync`. If that await throws, including an OperationCanceledException from the token, `_listCache` stays empty instead of null, and later calls never retry the load. A following SaveProfileAsync probably writes the list back from that cache, so only the new profile survives. The same early assignment also lets a second caller that arrives during the load see the empty placeholder and carry on with it.

I will assign `_listCache` only once the loaded identifiers have been turned into a dictionary, so a throw leaves it null and the next call loads again. To keep concurrent callers from loading twice or racing, I add a SemaphoreSlim and check for null again inside the lock. WaitAsync stays outside the try, so a token that is already cancelled throws before any release happens. The test should save one profile, call GetProfileListAsync on a fresh store with a cancelled token, save a second profile through that store, and check that a new store lists both in order.